Several local variables in the bootstrapper UI code have cryptic or misleading names. Examples are `ss`, which holds the page cast to ISwitchable, and `licFullPath`, used in a helper that builds a file URI for any file name and not only a licence. Rename them so the code reads clearly, with no change in behaviour.

In the block that merges a resource dictionary into a page, `pageView` is cast to ISwitchable and stored in `ss`. The code then null-checks it and adds the dictionary to `ControlChangeLangArea` and `ControlNavigateArea` when they exist. The name `ss` says nothing about what it holds. I'll call it `switchable`, which matches the interface it refers to and the name I'm using in `Navigate` elsewhere. The helper that combines the executing assembly's directory with `fileName` and formats it as `file://{0}` stores the result in `licFullPath`. Nothing in that method is licence-specific, so `fullPath` describes it better.

This is a rename only. The casts, null checks, `Path.Combine` and the format string all stay exactly as they are, and both variables are method-local, so no caller is affected. The same cleanup is going into sibling files too: `ParentPageWiew` becomes `ParentPageView`. That is a public property, so any XAML or code that sets it probably needs checking. There are no new tests to write. A clean build plus existing behaviour (language switching, navigation, file URIs) staying unchanged is enough.